Two problems in the template parser need fixing. When a template contains an "if(" that is never closed by "endif", the text before it shows up twice in the output. It should appear once, with the unclosed "if(" left as plain text. Also, parsing the same template again after the model changes returns the old text. Parse should show the model's current values by default.

The helper that scans for an if block starts at `position`. It stops early in three cases: no "if(" is found, no ")" follows it, or no "endif" comes after the condition. In each case it returns the whole `template` with `template.Length`. The caller probably appends this to what it has already built, so everything before `position` is repeated. The fix is to return `template.Substring(position)` in all three cases, so only the unscanned rest is handed back. The new case "<p>{model:ItemCode} if(x) 제품</p>" should come out as "<p>FG-1001 if(x) 제품</p>" with the item code once, and I'll pin that down in the rule tests.

The second problem is in `Parse`. It defaults `useCache` to true, and a cached result does not follow later changes to the model's properties. I could try to key the cache on model state, but knowing when a mutable object has changed is unreliable. It is simpler to make caching opt-in with a default of false and to note this in the summary. A helper test should fill `CustCodeName`, change it, parse again with the default argument, and expect the new value. Existing callers that depend on the cache being on still need a look.